NewRecordTo does nothing, and the fixed-step update runs no manual control, rewinding, recording or playback. Calling NewRecordTo should record the current state into the named file. Each physics step should drive manual control, rewinding, recording and playback so the tool works frame by frame.

Right now NewRecordTo has an empty body. FixedUpdate may call StopPlayback, but it does nothing after that. So nothing records, rewinds or plays back on a physics step. For NewRecordTo, I open a writer only when Recording is true and recordOutput is null. It is a FileStream in FileMode.Append with FileShare.ReadWrite, wrapped in sw. Then I call NewRecord, which probably writes through sw, so the line lands in the named file. Later NewRecord calls and F1 flushes use that writer too. If a writer is already open, the name is ignored and output keeps going to the existing file. A second call to the same name must not reopen it.

In FixedUpdate, ManualControlFixedUpdate runs first so the Manual flag keeps control during playback and rewinding. While rewinding I call RewindFixedUpdate and return, so rewind steps are never recorded. Otherwise I call NewRecord, then PlaybackFixedUpdate if playBack is set. Tests should check that two NewRecordTo calls give two lines in the named file and that GOI.rec is not created. They should also check that rewinding walks back through recorded poses and then stops.